The gift-share page's item display code stores the loaded icon texture in a throwaway local that is used once. This cleanup pass across the UI scripts should remove such single-use temporaries so the code reads more directly, without changing what appears on screen.

Right now StartGiftSharePage activates m_pack_res and looks up the s_t_compose entry for _Itemid. It loads "ui/icon/" plus the item id through Resources.Load, casts the result to Texture, and keeps it in _teture. It then assigns that local to the UITexture's mainTexture and never reads it again. The local adds nothing. I plan to assign the cast result of Resources.Load straight to mainTexture. That keeps the same path, the same `as Texture` cast and the same null result if the asset is missing. This matches the other spots in this pass. AlbumShow is losing its tx local in the same way, and CalendarPart is losing its trans local.

I am leaving the rest of the method alone. That includes the label text lookup and the add_item call, whose comment says it grants one item each time a pending reward is displayed; that behaviour probably deserves its own look. This is a pure refactor, so a test only needs to confirm that the icon texture and label still show up for a known compose id.